The GameCore partial files are being renamed from numbered names (GameCore.2, .4, .5, .6, .7, .8, .9) to names that describe what each part holds. Many test comments still point at the old numbered names. Those comments only guide a reader to the code a test covers, so they would become dangling references. Every such comment should name the new descriptive part, so readers can find the right GameCore file.

In LaunchTests, the comments above each test name the code the test covers. They say "GameCore.8 Start" for loading, language, the saved ball and sign-in, and "GameCore.9 showMainMenuOnStart" for the intro. Once the partials get descriptive names, part 8 becomes Startup and part 9 becomes IntroAndUpdate. Other test files map the rest: 5 becomes DeathAndCollisions, 7 PlayAndAchievements, 2 GiftsAndTutorial, 4 SelectionColorsAndResurrection, and 6 BubblesShareAndMenu. In this file I only need Startup and IntroAndUpdate. I keep the method names and the explanatory text after them as they are, because they still describe the behavior the tests check.

I replace the numbers in place and do not reword the comments. That keeps the change easy to review and consistent with the other test files. Some headers use the ".cs" form, such as "GameCore.Startup.cs Start", and I follow whichever form each comment already uses. Nothing here changes test behavior, since only comments change. The real check is that the project still builds after the file renames, and that a search for "GameCore." followed by a digit across the tests finds nothing left over. That search should also cover files I am not editing right now.